On the finance voucher form (CaiWuOrder), choosing a customer, vendor or salesperson through the picker's zoom button does not run the same follow-up as typing the code. For example, the customer's salesperson is not filled in. Picking from the chooser should behave exactly like typing the code and leaving the field.

In the constructor, txtCusName, txtVenName and txtPsnName each wire only their EndEdit event to a handler: txtCusName_EndEdit, txtVenName_EndEdit and txtPsnName_EndEdit. Those handlers do the follow-up work, such as filling in the customer's person. When the user opens the chooser with the zoom button and returns a choice, ZoomClick probably fires without EndEdit, so none of that work runs. I will subscribe each of those controls' ZoomClick to the same handler it already uses for EndEdit. This reuses the existing logic and avoids a separate picker path that could drift from it. txtRed has no picker, so it stays as it is. The handler signatures probably need a check that they match ZoomClick's delegate.

The same gap exists in CommonOrder, JustVouch and frmCross, so they need the same wiring. A handler may now run twice when the user picks and then leaves the field, so it should be idempotent. The test should open a customer through its picker and assert that txtPsnName picks up the linked person.